The width calculation for the health report names the subtracted column "left sidebar", but in two-column mode the main panel carries a right-hand margin, so that column is probably on the right. The naming and comment should describe the layout accurately without changing any sizing.

In two-column mode the main panel gets a margin of 14 on its right side, which suggests the 340-wide column sits beside it on the right, not the left. Yet the local is called leftSidebarWidth and the comment speaks of a sidebar and of the report "waiting" for the full window. Anyone tracing a layout bug from this code would be pointed at the wrong side. The arithmetic itself is fine: 0 in single-column mode, otherwise 340 plus the 14 gutter, then pageWidth minus that minus 32, floored at 360.

I rename the local to sidePanelWidth, which is neutral about position, and reword the comment to say the report is not sized to the full window. I keep the values, the worked example of 1400 giving 1014, and the use of contentWidth for HealthDiagnosticsList.Tag exactly as they are. The name is local, so nothing else needs updating, and no behaviour changes. There is nothing new for a test to pin down.